Tidy up small style problems in the main window's code-behind before more work happens there. It carries an unused-looking namespace import, a needless temporary variable in the binding-source helper, and a stray space in the drag handler's condition. Behaviour should stay exactly the same.

UpdateBindingSource fetches the BindingExpression for the given element and property into a local, then calls UpdateSource on it. That local is the only use of the BindingExpression type, which is probably the only reason System.Windows.Data is imported. If I chain the call directly on GetBindingExpression, the import can go. Behaviour does not change: when no binding exists, GetBindingExpression returns null and both forms throw a NullReferenceException. I am keeping that, not adding a null check, because a quiet skip would hide a missing binding. Before dropping the using, I still need to confirm nothing else in the file relies on System.Windows.Data, such as Binding or converters. A compile will tell me.

The drag handler reads "e .Source" with a stray space. It compiles, but it looks like a typo, so I am fixing it. The check that drag starts only when the source is windowBackground is the same as before. No tests are needed for a pure cleanup. A build plus a quick manual check is enough: drag on the border, click into the text boxes, and confirm the binding updates still work.